The project fails to build. Several source files, this creation-tool file among them, import namespaces that no file in the solution declares, such as ZenbeNex.Geometry and CircuitDesignPackage.Kernel.Diagram. Each one causes a compile error. The code should compile again without changing what any class does.

This file in CircuitDesignPresentor.CreationTool pulls in ZenbeNex.Geometry and CircuitDesignPackage.Kernel.Diagram, but nothing in the solution declares either namespace. The C# compiler rejects a using directive that names an unknown namespace, so the file cannot build. The same kind of dead import is spread across many other files, for example ZenbeNex.Solid, CircuitDesignPackage.Wiring and ViewLogics. I could delete those lines or try to restore the missing namespaces. I have no basis for restoring them, so I comment each line out with a short note saying no file declares it. That keeps a record of what was there. It also matches the existing commented-out imports like Lemonade.Utility.

The risk is that some type in this file was really meant to resolve from one of those namespaces. I still need to check whether any identifier here now fails to resolve. Since the namespace is undeclared, such an identifier must already resolve from somewhere else, for example ZenbeNex.Kernel, or it was already broken. In one other file, ZenbeNex.Controller has to be brought in to replace a dropped import. The check that matters is a clean compile of the whole solution with no new unresolved type names.